The bridge test only checks the error code when the camera handler refuses a Gain value, so it would miss a lost or replaced error description. The test should prove that the handler's exact code and message both reach the caller of SetIntegerValue.

Right now the test's OnSetParameter override records each call in Seen. It refuses the value "13" with a bare PvResult built from PV_INVALID_PARAMETER, and the test asserts only PvCode. That code is probably one the bridge could produce itself when it validates input, for example when it rejects 300. So a passing assertion does not prove the result came from the handler. It also says nothing about the Description, which users depend on to see why a write failed.

I will have the handler refuse "13" with PV_BUSY and a specific message. A busy state is something the bridge would not invent on its own. I will assert the code and description together as one tuple so a failure shows both. The existing checks still matter: 12 is accepted, 300 is rejected, and Gain reads back as 12 afterwards, so a refused write must not change the stored value. This is a test-only change, so I still need to check that the bridge passes the handler's PvResult through unchanged rather than rebuilding it.